The update check, the update button and the web-page station feature all fetch files from the internet, so none of them can be tested without a live network. Tests need a way to serve a chosen text at a given host and path so these paths become testable offline.

The shared test base already has helpers such as OpenWindow and a way to raise a double-click on a control, but nothing for network traffic. The program's web features reach real hosts, so their tests would fail or vary with the network. The program itself probably leaves its requests on the default proxy, so I can point Net.WebRequest.DefaultWebProxy at a local server. That server answers every request, whatever host is asked, from files stored under a folder path built from host and path. This means the program code stays as it is.

ServeWeb writes the text into a fresh random temp folder, creating nested directories for the address first. It then sets the proxy to 127.0.0.1 on the port that WebServer.Listen returns when passed 0, so a free port is probably chosen. WebServer.Listen must exist, or be added, and still needs a look. The tests should pin down that a matching version shows Dialog3, a newer one shows Dialog2, and a saved page gets the internet-zone mark.